The constant that names the registry subkey for the display-mode option in GlobalOptionsHelper is misspelled as "DISPAY". It should be spelled correctly so the code reads cleanly and is easy to search. The stored option location must stay exactly as it is.

GlobalOptionsHelper defines a public string constant, DISPAY_MODE_SUB_KEY, that holds the GUID subkey "{EFD5A0D8-B437-41b2-87B6-1D745A74AD55}". The option-key property uses it to create the subkey under the current user's option root. The name is missing an "L" and sits right next to the correctly spelled DISPLAY_MODE, which is awkward and makes the constant hard to find. I am renaming it to DISPLAY_MODE_SUB_KEY and updating the one use in the getter. The GUID value stays unchanged, so existing stored settings keep resolving to the same key.

I could keep the old name as an obsolete alias. The class is internal, though, so only this assembly can reference it. I'd rather do a full rename and search the project for any other use of the old spelling. No behaviour changes, so there is nothing new to test. It should be enough that the project builds and that the display mode still persists between sessions.